The hexagonal topology code and the neighbour code beside it are full of casts that do nothing. Neuron locations are cast back to double arrays when they already are, and integer results are cast to double or int explicitly. This noise makes the geometry harder to read and review. Remove it without changing any neuron location, distance or neighbour result.

GetLocation and the distance method cast points[index] to double[]. The setup loop sets each points[i] straight to a new double array, so the collection is probably already typed as arrays of doubles and the cast does nothing. I should check the declaration of points before I drop the casts, because if it is still a loosely typed collection, removing them will not compile. The hex layout loop wraps i % width, i / width and the odd-row offset in (double). The neighbour code in the other file writes (int)index / width even though index is already an int.

The risk is arithmetic, not types. In the hex loop the integer division or modulo runs first and the conversion comes after. So i / width stays floor division, and assigning it to a double only widens it. For the odd rows, ((i / width) % 2) * -0.5 is an int times a double, which still gives 0 or -0.5. The hex positions therefore stay the same, including the half-cell shift to the left that GetNeighbors relies on. A test should pin the exact points for a small grid, for example a 3-wide grid with at least two rows. It should also pin the distance between two known indices, so any accidental change to the division order shows up.